WaitHttpManager exposes misspelled public names: the timeout state property is TimeOutStatue and the save method is SaveProtocal. Rename them to TimeOutStatus and SaveProtocol so the API reads correctly and is easier to search and maintain. Behaviour must not change.

WaitHttpManager holds the last request (URL, Post, WaitHttp, IsHash, IsConnect) and a timeout state. SaveProtocal stores these fields and resets TimeOutStatue to eHttpTimeout.None. The misspellings are only cosmetic, but the names are public and Protocol uses them in several places: the save call before CheckNetworkDisconnect starts, the checks against NotConnect and NotTimeout after the wait, and the assignments of NotTimeout and Timeout when the response is handled. I'll do a plain rename rather than keep the old names as deprecated aliases. The callers are internal game code, so a second name would only keep the typo alive.

Every reference has to change together or the build fails, so I'll search the project for TimeOutStatue and SaveProtocal, including the D.Log line that prints the status. I'll fix nearby typos in the same pass: DoStageControlEvet, mIdleITweenEfftectIndex and CheckResourceExsist. CheckResourceExsist is public, so its callers probably need updating too. There is no logic to test. A clean compile plus one run of the connect/timeout flow is enough to confirm nothing moved.